The NM power-budget compliance test no longer builds against the current Common library. It reads System-domain power after a budget is set, using a named argument the power-stats helper no longer accepts. It should compile again and keep the same pass/fail behaviour.

After setting the budget, the test sleeps 15 seconds. It then calls GetNodeManagerPowerStatsForDomain for Domain_System with the named argument samplingRate: 1. It compares CurrentValue against targetLimit as a percentage deviation, where 204 against a 200 target passes and 206 fails. The helper's parameter is now named mode, so the named argument fails to resolve. The related files are being adjusted in the same way, with usings and namespaces realigned to the reorganised Common.Communication.

I keep the named form and pass mode: 1 rather than switching to a positional 1. Naming the argument keeps the call readable, and it won't silently bind to the wrong parameter if the order ever differs. I still need to confirm that a mode of 1 gives the same sampling the old samplingRate of 1 did. If it doesn't, the measured CurrentValue and the tolerance verdict would shift. Any other call sites that use samplingRate by name probably need the same rename. A check should confirm that the project builds and that the budget test still passes at 2.0% deviation and fails at 3.0%.